Validating a logging configuration section against its embedded schema leaves two XML readers open each time it runs. One reads the XSD resource and the other reads the section text. Both readers, and the stream behind the schema, should be released once validation finishes so that repeated configuration loads do not leak handles.

The validation code adds the result of GetXsdFromResource straight into rs.Schemas and never closes that reader. It then creates a validating XmlReader over a StringReader of section.OuterXml and drains it with an empty do/while loop, and that reader is never disposed either. The schema reader probably wraps a manifest resource stream, so leaving it open keeps that stream alive until finalization. Schemas.Add reads the whole schema right away, so I can put the reader in a using block around the Add call and the schema set keeps working afterwards.

The section reader goes in its own using block around the read loop. The loop must stay, because validation only happens while the document is read. Disposing inside the try still lets XmlException and any schema exception reach the existing catch blocks, and the reader is closed before they run. A test should check that a valid section still passes, that an invalid one still reports its error, and that repeated validation calls keep working.